A modal ⎕EDIT deadlocks or stalls. While the interpreter sits in the edit call, the host's editor cannot fetch or store the function, so the edit never completes. A modal edit should let the editor read and save the function while the interpreter waits, and then continue with the updated definition.

Right now the session raises SessToApl?.FireOnEdit directly on the interpreter thread, whether or not editModal is set. For a modal edit the host's handler blocks until its editor window closes. Meanwhile the editor calls back with GetFn and PutFn, and those need the interpreter, which is stuck inside the handler. The editor's requests are probably never served. Non-modal edits return at once, so they are fine and should keep firing directly.

The code already has a way to hold the interpreter while still servicing requests: Wait, which ⎕CMD and ⎕DL use. I'll wrap the fire call in an Action. When editModal is true I'll run it through Wait(Who.Session, Who.Session, …), with a status text of "<[⎕EDIT]". Otherwise I'll just invoke it. That reuses the existing machinery and adds no new locking scheme. The WPF host's comment and its modal spec handling have to match. A test should define fn to return 1, then have OnEdit call GetFn and PutFn on another thread and Wait up to 5000 ms. It should assert that the request was served and that fn then yields 2.